The JPush broadcast receiver's OnReceive method is hard to read and maintain. Every action check is first stored in a throwaway boolean with a meaningless name, flag through flag7, and then tested. The values read from the bundle land in locals called text, text2, num and intent2, which tell a reader nothing about what they hold. We want the method to read clearly, with each branch's intent obvious at a glance and each local named for its content. Behaviour must not change: the same intents are handled, and notification-open still reports to JPush and launches IndexActivity.

Right now OnReceive pulls intent.Extras into bundle and then walks through the JPush actions in order: registration ID, custom message, notification received, notification opened, rich-push callback and connection change. Each comparison is assigned to a local such as flag, flag2 and so on up to flag7, and the if then tests that local. The first three branches read a value from the bundle and return straight away. The opened branch calls ReportNotificationOpened with ExtraMsgId and starts IndexActivity with the bundle and ActivityFlags.NewTask. The else side checks that the action is not ActionRichpushCallback and then reads ExtraConnectionChange. None of the intermediate booleans is used more than once, so they only add noise.

I plan to put each Equals call directly inside its if, and to rename the locals to registrationId, extra, notificationId, indexIntent and connected. I'm deliberately keeping the structure as it is: the early returns, the else block, and the negated rich-push check wrapping the connection-change check. Turning this into a switch on intent.Action or flattening it into an else-if chain would be tidier, but it would mix a structural change into what should be a rename-only cleanup. Keeping the shape makes it easy to confirm at review that nothing moved.

Most of these locals are assigned and never read: registrationId, extra, notificationId and connected. I'm keeping the reads so the bundle access stays the same, and the names now make it obvious where a handler would go. Evaluation order is unchanged, since each Equals still runs once and at the same point. There are no callers to update, because the method signature stays the same. Other files in the project probably get similar cleanup and are worth a look for consistency. A test, if we add one, should send an intent with ActionNotificationOpened and check that ReportNotificationOpened gets the message ID and that an IndexActivity intent is started with the original extras and the NewTask flag. A second case should send the other actions and check that no activity starts.